The website popup for a client still calls the database through its own old helper names: one for reading rows and another for running an insert, update or delete. Other forms and modules each use yet another name for the same two jobs. That makes the data-access layer hard to follow and hard to change in one place. This form should use the same shared read helper and the same shared write helper as the rest of the application. Loading, adding, editing and deleting websites must work exactly as they do today.

Today the popup does four kinds of database work. It reads the client's websites with globalClass.recordset, both in the add/edit/delete handler and when filling ListBox1. It runs its UPDATE, INSERT and DELETE statements against tbClientWebsites with globalClass.recordsetInsert, passing 0 for the records-affected argument, two empty strings and False. Each write's Boolean result decides whether the ListBox is changed or the error path runs. The same two jobs go by many names elsewhere in the project: getDataSet, sFetchItems, PopulateDataset, LoadDataSet and ExecuteSQL, InsertAndReplace, Sql_Execute and others. The sweep moves every caller onto GetDataIntoDataSet for reads and GetDataAndUpdate for writes, and this form is one of those callers.

I am keeping the change to a rename at each call site. The SQL text, the table names "tbWebsite", the DataSet arguments and the trailing flags all stay as they are. I could also reshape the SQL building or the GoTo EventExitSub flow, but mixing that in would blur a naming-only change. The one thing I still need to confirm is that the shared helpers take the same parameter order and use the same return convention as the old ones, True meaning success. The ListBox handling depends on exactly that. I also need to check that nothing else in the project still calls recordset or recordsetInsert before those old names are retired.

A test should pin down four things. Opening the popup for a client lists that client's websites. Adding a website inserts it at index 0. Editing a selected website replaces it. Deleting a website removes it. When a write fails, the list should stay unchanged.